In the PDF/A conversion routine, the local boolean that records whether a destination path was supplied is named `validate`, but it does not mean validation. It turns on the copy to the destination and makes the PDF/A check lenient. Readers misread the logic. The name should say what the flag actually represents, with behaviour unchanged.

Right now `validate` is set to `!String.IsNullOrEmpty(dst)`. It is used twice: negated as the second argument to `IsPdfa(conv, ...)`, and as the guard `(validate) && (converted)` before copying the temp file to the destination. The comment above it already says a non-empty dst enables the copy and relaxes IsPdfa so corrected errors are accepted. So "validate" reads backwards: when it is true, the check is less strict, not more. I'll rename it to `hasDestination`, which states the plain fact the code branches on. I'm not changing the expression to match the old name. That would flip the strictness and the copy condition.

This is a rename of a local only, so both uses must change together. Nothing outside the method can reference it. Behaviour should be identical. A test for it would need to confirm two things. With a destination, conversion passes non-strict IsPdfa and copies. With an empty or null dst, it stays strict and copies nothing.